The strip designer's layer-list code uses the same local name for unrelated things, and that makes it hard to read and easy to break. In one place `band` is a boolean meaning "above or below". In others it is the coloured dot at the left of a row. `lock_` is a real lock toggle in one row builder but only a passive "covers the whole strip" marker in the artwork row. The names should say what each thing is. That way the next person editing these row builders can read them without mistaking one element for another. On-screen behaviour should not change.

Right now `AddBand` declares an uninitialised `bool band` and assigns it from the nullable `above` only when a side is given. The drop handler then captures it and passes it to `MoveToBand`. In `ArtworkRow` and in the layer row builder, `band` is instead a 9×9 `Border` docked left, which is the kind-coloured dot. `lock_` is a right-docked `TextBlock` showing "●" with a tooltip about covering the whole strip in `ArtworkRow`. In the layer row it is the `SmallIconButton` whose Click toggles locking and calls `RefreshLayers`. The code compiles fine because each name lives in its own method scope. The problem is meaning: the same word stands for a side flag in one method and a decorative dot in the next. The trailing underscore on `lock_` also reads like a workaround for a keyword clash rather than a description.

The fix is to rename locals only, so each one describes its own role. In `AddBand` the flag becomes `bandAbove`, because it records whether the drop lands above or below. Both row builders' dot becomes `dot`, which matches the existing comment "A dot in the kind's colour". The artwork row's marker becomes `coversMark`, which matches its tooltip. The layer row's toggle becomes `lockButton`, because it really is a button that locks. I considered pulling the dot construction into a shared helper, since both builders create near-identical Borders. I'm holding off because the margins differ: (20,0,8,0) in the artwork row and (0,0,8,0) in the layer row. The layer row's dot also dims while the item is hidden. A helper would grow parameters for little gain, and this pass is meant to change names, not structure.

The rename has to cover every use, including the lambda capture. `MoveToBand(item, band)` sits inside the Drop handler. If it missed the rename, it would either fail to compile or bind to something else, so I'll make sure it ends up as `bandAbove`. The `DockPanel.SetDock` calls and the `content.Children.Add` sequence must keep the same objects in the same order. The comment about docking order says the right-docked lock goes in before the eye so it sits outermost, and the name goes last so it fills the remaining space. Reordering those calls would shift the layout, so only the identifiers change.

The same vagueness exists in the window's fields. In `_sliderBoxes` the tuple element `Read` is a `Func<double>` that is better named `PerUnit`. In `_layerRows` the `Name` element is better named `Readout`. Renaming tuple element names means every place that deconstructs or accesses those tuples by name needs updating. I still need to go through the uses of `.Read` and `.Name` on those lists so none are left behind.

One edge case deserves care. `bandAbove` is only assigned inside `if (above is { } b)`. The Drop lambda that reads it is registered in that same branch, so definite assignment holds just as it does today. Heading rows with a null `above` still set `AllowDrop` false and never read the flag.

No new logic needs testing. What is worth pinning down, by hand or in a UI test, is that behaviour stays the same. Dropping a layer on the "above" divider still calls `MoveToBand` with true, and on the "below" divider with false. Photos are still refused by the bands. Clicking the lock button still flips the glyph and rebuilds only the list. The dot and marker still render in the same positions, and the row order is grip, dot, lock, eye, size, name.